Several garage and championship behaviours are wrong in the NZ livery and grade code. The livery garage stops one step short of the newest livery, so the last one can never be selected. In the main-menu livery preview, stepping left from the first livery jumps to resetback, which is one past the real last livery, when it should wrap to the final one. Championship 11's title race is only detected by chance, because its race number is never read. The car type also defaults to 1 when unset rather than 0. These should all behave correctly, and the tests should cover each case.

In CarstatsAndGrade, racenumber is read from a per-championship key for championships such as 6 and 10, but there is no branch for 11. The title-race check treats race 1 as the title race in championships 9 and 11, and the existing comment admits that 11 only matches when racenumber happens to be 1 from earlier. I will add the read of racenumberNZ11 next to the other championships and delete that comment, because the caveat no longer holds. Separately, cartype currently defaults to 1 through PlayerPrefs.GetInt("cartype",1). I am changing that default to 0. This means any test that depends on the old default has to set cartype itself. The champion-roof test no longer needs to set 0 explicitly. The sapphire-roof test now has to set 1, because it probably relies on that path.

For ChangeLiverySaNZ.rightlivery the guard is livery < 32, so the cap is 32 and the newest livery is out of reach. Raising the bound to 33 is the simplest fix. The garage test then starts at 32, steps right twice, and expects the value to stop at 33. In NZliveryMainMenu, stepping below 0 sets livery to resetback, which is one past the end. I will set it to resetback - 1 so that it wraps to the last valid index. I could instead clamp at 0, but wrapping is clearly what the comment intends. The preview test currently expects the value to stay at 0 with 10 stored in PlayerPrefs. After the fix it should expect 16 both on the preview and in liverynz, which implies resetback is 17 in that scene. That value is probably worth confirming before I write the assertion.

For championship 11, the seating test should set championshipnumber to 11, racenumberNZ11 to 1 and a championship position of 3. It should then build a fresh grade, run the engine, and assert that championshiprace is true and that the player car sits at slot 3. This makes sure the title race is detected because the race number is actually read, not because of leftover state.